When a SoundingGridRenderOptionsContainer goes through XmlSerializer, the active render options do not come back after reading. The saved active choice should be restored on deserialization, just as the render options list already is, so users keep their selected rendering.

XmlSerializer writes and reads members in declaration order unless told otherwise. ActiveRenderOptionsId is declared before RenderOptions, and it carries only a plain [XmlElement]. So on reading, the id's setter probably runs while the list is still empty and cannot find the options it names, which leaves the active options unset. Moving the property below the list would work but is fragile: anyone reordering the class would bring the bug back. Explicit Order values make the dependency visible. I'll give LastRenderOptionsKey order 1, the RenderOptions list order 2 and ActiveRenderOptionsId order 3, with a comment on why. XmlSerializer rejects a type that sets Order on only some of its serialized members, so the list needs [XmlArray(Order = 2)] as well. Any other public serialized member of the class still needs a look.

The existing test checks the active options through another reading path. I'll extend it to serialize the same container with XmlSerializer into a StringWriter, deserialize it from a StringReader, and assert that ActiveRenderOptions.Id is 1. That pins down the ordering itself, not just the presence of the elements.